The test that checks booked time changes reach schedule users as GridChanged builds its fixture inline: a new user, a media item, a media plan, a random far-off working-day block, and a spot JSON string. Other tests in this class probably need the same setup. Factor this setup so the test reads as its scenario and the fixture isn't duplicated or drifting between tests.

Right now the test creates a user via NewUser(1), adds an item, posts a MediaPlan with scheduleId 1 and status New, and waits for the addedIds notification. It then picks a date 200 to 299 days ahead, skipping Saturdays, Sundays and 31 December, and a random hour for a block ID of the form date_hour_C00. From the item it builds the spot JSON. Only after all that does the part that matters start: putting one spot, then two, and watching notifications. The comment about ads :15 and 120 s describes fixture choice, not the scenario. I want that preamble gone from the test body.

I'll call a helper, NewPlanAndBlock, that returns a tuple of user, plan, spot and block, so the test destructures it in one line and uses the names it already used. The helper must keep everything the inline code did, including the WaitFor on the plan's creation, so the later spotsChangedIds waits don't pick up the addedIds message. It must also keep the weekend and year-end skipping and the randomness that keeps tests from booking the same block. The helper itself is not part of this edit and still needs checking in the project. Behaviour of the test, and what it asserts, stays the same.